Undoing or redoing a delete of an input data set throws a null reference exception when no data set was actually selected for deletion. The operation should do nothing to the model's input data set list in that case, while still running normally so the undo stack stays usable.

Both DoOp and the undo method check ToBeDeletedDataSet.IsDefaultDataSet and IsGlobalDataSet before removing the set from ModelDoc.ModelObj.InputDataSets or reinserting it at Index. Neither checks for null first. When the operation is built with no target, for example because nothing was selected, the first property access throws. I need to check whether callers can really pass null, but guarding here covers every caller. I could throw early in the constructor instead, but the existing comment says default and global sets are skipped while the change event still fires. Treating null the same way fits that pattern.

The null check goes at the front of both conditions so they stay identical. That keeps undo reinserting only what DoOp removed. A test should run do and undo with a null set and confirm the list is unchanged and no exception is thrown. It should also confirm that default and global sets are still kept and that normal deletes still restore at Index.